In the HTTP service's POST helper, the encoded request body sits in a one-letter variable named `d`. That makes the code that sets the content length and writes the request stream harder to read. Give it a descriptive name without changing behaviour.

The method encodes the JSON payload as UTF-8 into a byte array called `d`. It sets `request.ContentLength` from that array's length, then writes the array to the request stream inside the try block. The name `d` says nothing about what the variable holds. Someone reading the `Write` call has to look back up to see what is being sent. I want to rename it to `bytes`, which fits the `Encoding.UTF8.GetBytes` call that produces it.

This is a pure rename within one method. The three uses are the `ContentLength` assignment and the two arguments to `requestStream.Write`, and all of them must change together or the code won't compile. Nothing else depends on a local, so no other file needs touching. Behaviour stays the same, because the same array drives both the header and the write. That keeps `ContentLength` equal to the bytes actually written, including for non-ASCII JSON. Any existing test of the POST helper should pass unchanged. If I add one, it should check that the body received matches the UTF-8 encoding of the JSON and that the length header agrees.